On the backup page, when a database is refused because a backup file with its name already exists, choosing another database from the list afterwards loads the wrong one, or fails to load it. After a refusal, every remaining entry should still open its own database.

Today each refusal path in the selection handler clears the text and calls comboBoxDatabase.Items.Remove(databaseName). That happens when a local folder or backup file already has the name, or when the login lacks backup permission. The name has been upper-cased, so Remove probably matches only when the item's text is already in that form. Even when it does match, databaseList is left alone. The page seems to treat the combo and databaseList as parallel lists, so after a removal the entries that follow point one slot off, and the refused database's connection is never closed. I capture SelectedIndex up front, before the message box and text clearing can change it. I then remove by that index from both lists and close and dispose the removed database, rather than matching by name again.

The test should refuse one database because its backup file exists, then pick a second database that was listed after it. It should check that page.Database.Alias is that second name, and that the existing file is untouched.